When the stored admin server account cookie holds a value that cannot be decrypted (corrupt, altered, or written under an old key), the automatic relogin on these admin pages throws an unhandled exception. Such a cookie should fail the relogin the same way a failed request to the admin server does.

Right now, when the "adminserveraccount" cookie exists, the page calls Security.AESDecrypt on its "data" value and then Security.AESEncrypt on the account plus the current time. Both calls happen before the try block. Only the Http.Request to "login.ashx?_action=relogin" and the code after it are guarded. So a cookie that does not decrypt cleanly, for example bad encoding, bad padding or a changed adminserverkey/adminservervector, raises an exception that skips the catch. The page then breaks instead of taking the failure path used for timeouts and request errors.

The simplest fix is to move the decrypt and encrypt into the existing try. I could add a separate guard or validate the cookie first, but that would duplicate a failure path that already exists. The same relogin block appears on other admin pages and in the user-side relogin code with the "userserveraccount" cookie, so I'll change them all together. Because the two local variables now live inside the try, I need to check that nothing after the block uses them. The same goes for the `id` declaration in one of the user-side copies. For tests, a garbage cookie value should give the same outcome as an empty or failed relogin response, and a valid cookie should still relogin.